The food pool class is hard to read. Short or meaningless local names are used for things with a clear role: `c` holds the pool size before growth, and `temp` holds the bits of one decoded byte. A colour is built in a throwaway local just to be assigned on the next line. `.gameObject` is called on values that are already GameObjects. This is part of a wider tidy-up of the pooling code. Behaviour must not change: same colours, same decoding, same returned objects. Each name should simply say what the value is.

The class makes pooled food objects, decodes positions packed one bit per cell into a list, and flies eaten food toward a player dot. The logic is sound, but the names hide it. In GetInactiveFoodObject, `c` holds `foodAmount` from before `EnlargePool(foodAmount * 2)` is called. That stored value is the index of the first new slot, and `c < foodAmount` checks whether the pool grew. Nobody would guess that from a one-letter name, so I'm renaming it `oldAmount`. In the decoder, `temp` is the eight bits of `foodsPos[i]`, most significant first, so `bits` is the right name.

Several small redundancies go too. The creation method stores a random Color in `c` and uses it once, so I'll pass the `new Color(...)` straight to `material.color`. The three `Random.Range` calls stay in the same order, so the colour result is unchanged. In the eat path, `dot` is already `player.gameObject`, which makes `dot.gameObject.SetActive(true)` a double hop. I'll just call `dot.SetActive(true)`. At the end of FlyTheFood, `food.gameObject.SetActive(false)` becomes `food.SetActive(false)`, because `food` is the GameObject passed in. I should confirm that parameter's type is GameObject and not a component before I drop the hop. Calling `.gameObject` on a GameObject returns the same object, so these edits change nothing at runtime.

A bigger rework is tempting, such as merging the two bit loops into one or changing how the pool grows. I won't do it. This is a rename-only pass, and mixing in logic changes would make it hard to check. The same thinking applies to the sibling pools, which get the same kind of clean-up in the same pass: `solt`, `ofd` and `tempGameObject` get descriptive names, redundant `.gameObject` hops go, and a misspelled method is corrected along with the comments that name it. If that misspelled method is referenced anywhere outside its class, those callers need a search.

Testing is about showing behaviour is the same. Decoding a known byte array should give the same 0/1 sequence, most significant bit first. GetInactiveFoodObject on a full pool should return the element at the old size after the pool doubles. If the pool does not grow, it should return null. Eaten food should end up inactive after its flight, and the player dot should be active.